Several names in the codebase mislead readers about what they hold. In the session store, the shared serializer settings sit in a field whose name reads like the JSON namespace or a type rather than an options object. The field should get a name that says what it is. Saving and loading the manifest must behave exactly as before.

SessionStore keeps one static JsonSerializerOptions with WriteIndented set to true, in a field named Json. Two calls pass it along: the Deserialize<SessionManifest> call that reads the manifest, and SerializeToUtf8Bytes in SaveManifest. In those calls, the bare argument Json sits right next to JsonSerializer and JsonException. A reader can easily take it for the System.Text.Json namespace or some type, not settings. I'm renaming the field to JsonOptions, which follows the options-suffix habit. This belongs with the other naming fixes I'm making alongside it, such as ClosingOf becoming OpenerOf and EnclosesAll becoming IsOutermost, where the old names suggested the wrong meaning.

Nothing about behaviour changes. The field keeps the same initializer and stays private static readonly. Each call site only swaps the identifier. The field is private, so nothing outside the class can refer to it. The compiler will flag any reference I miss inside the class. A test needs nothing new. Any existing round trip through SaveManifest and then loading the manifest should still produce indented output and read back the same SessionManifest. The tests for a manifest file holding just "null", or one that is unreadable, should still fall through to the error handling unchanged.